A workbook saved by a later version of VelneDex can hold table entries of a type this version does not recognise. Loading such a workbook now crashes or attaches the entry to the wrong table. Unknown entries should be ignored so the known tables still load. Separately, the error-message path fails on machines where the VelneDex registry key has never been created.

In the Anch loop, Tab is set only when tName matches TableHistory, TableQuote, FuelTable or one of the other known static type names. There is no fallback. If the first entry has an unknown type, Tab is null and Tab.LoadXml throws. If a later entry is unknown, Tab still points to the previous table, which then gets reloaded and likely added a second time. The fix is to skip the entry with continue when no type matches. I prefer that over throwing or logging and aborting, because newer workbooks should stay usable and the other tables in the part are still valid. A missing Type attribute would still throw, and the comment keeps saying that attribute is required.

In the error-message routine, OpenSubKey returns null when the key is missing, so key.GetValue throws. CreateSubKey opens the key writable and creates it if needed.

The test should inject an entry of an unknown type, such as TableLater, into the stored XML part, reload it, and check that the known TableQuote comes back intact and that the workbook's dictionary holds exactly one table.